The cross-promotion setup in the level scene keeps its list of candidate puzzle modes in a variable named as if it were leftover test code. It should be renamed to say what it holds, so readers don't mistake production logic for a debugging stub. Behaviour must not change.

SetCrossPromotion builds a list of PUZZLE_MODE values (CLASSIC, BRANCH, BRIDGE) and removes PackageHelper.currentMode from it. It then assigns the first two remaining entries to apps[0] and apps[1] and calls Reset on each. The logic is sound, but the local is called testList, which suggests scaffolding that should have been deleted. I'm renaming it to modeList and keeping the logic exactly as it is. That includes the edge case the comment describes: when the current mode isn't in the list, Remove does nothing, and CLASSIC and BRANCH fill the two slots.

This is a local rename only, so no other code depends on the name. A quick check that the two promotion slots still show the two modes other than the current one, for each of the three modes, is enough to confirm nothing shifted. The same tidy-up pass also removes an always-zero counter in PuzzleData, which is a separate cleanup.